The fade code in MissionPics that sets missionPic's alpha is cluttered with throwaway locals and chained assignments (a float `a` and a `Color color` that are never read) and casts like `(float)10`. It should read plainly, with the same fade behaviour, so it is easier to maintain.

In MissionPics, three places change missionPic's alpha: the reset branch that sets it to zero, and the fade-out and fade-in steps that set it to alphaCount divided by ten. Each one copies the color into a local, then does a chained assignment through an unused float `a`, then assigns through an unused `Color color` before writing it back. The extra locals do nothing. Lines like `float a = c.a = (float)0` hide a simple "set alpha, write back" and probably trigger unused-variable warnings.

I keep the copy–modify–assign pattern, because Color is a struct and the property returns a copy. So `c.a = 0` followed by `missionPic.color = c` is the direct form. I rename num and num2 to `alpha`. Since each lives in its own block, the shared name does not clash. Dividing by a plain 10 instead of `(float)10` still gives float division, because alphaCount is already cast. The same cleanup probably fits the similar alpha and euler-angle code in GameControl, TargetShip, Airplane and TurretTest. A check should confirm that the fade still reaches 0 and 10 and flips dir at those points.